Several hardware-info properties report misleading text today. A CPU object's ToString prints "OS : ..." rather than naming the CPU. Network adapter DNS suffix lists and gateway cost metrics come back as a .NET type name, not the actual values. Serial port configs never fill in the port name or the binary-mode setting. All of these should show readable, correct data, and tests should pin that down.

The CPU class's ToString returns "OS : " plus the name, probably copied from the OS class, so it has to become "CPU : ". In the network code, DNSDomainSuffixSearchOrder and GatewayCostMetric come from WMI as arrays, a string array and a UInt16 array. Calling ToString on them gives the array's type name. I'll cast each to its array type and join the elements with ", ". I won't route it through the IPAddress-style string-array properties, because these two are plain string properties and callers already treat them that way. A null value from WMI makes the cast or the join throw, which the existing try/catch swallows. That leaves the property unset, the same as any other missing field. In the serial port config lookup, the loop matches on buf == Name but never stores the name or reads BinaryModeEnabled. I'll set info.Name and read BinaryModeEnabled in its own try block.

The tests should pin each of these down. CPU ToString should produce "CPU : <name>". The joined values should come out as "a.example, b.example" and "0, 10". CONFIG.Name should match COM1 and COM2. _BinaryModeEnabled should render as "Binary Mode Enabled : True". That last check probably relies on the existing formatting of the underscore-prefixed properties.